When the first depth/tension output file name is null, writing the header fails with a header exception. The second writer already tolerates a null file name. Both writers should behave the same way, so that a caller can write only to the second file.

Inside the try block that turns failures into DTCantWriteHeaderException, the header is written through WriteHeaderHelper. The call for _fileWriter1 has no null check, while _fileWriter2 is guarded by one. The existing comment admits that a null file1 ends up as a header exception. Because the helper is handed a null writer, it probably dereferences it and throws, and the catch reports that as a header-write failure. That message is misleading, because nothing actually went wrong with any file.

I can fix this by putting the same null guard in front of the first call that the second call already has. That keeps the two writers symmetric, and I update the comment to say that each writer is skipped when its file name was null. I could instead validate file1 up front and throw a clearer error, but that would keep treating file1 as mandatory, and the whole point is to make it optional. Other code that assumes _fileWriter1 is non-null, such as the data-writing and close paths, still needs a look. A test should construct the writer with a null first name and a valid second name, then assert that the header is written to file2 without any exception.